The protobuf serializer in com.message does not build against the protobuf-net library the project uses, so no message can be sent or received. I want it to compile without changing anything on the wire: the same field numbers, wire types and bytes as before. I also want it covered by tests, because a serializer that quietly writes a different header byte would break every peer. The tests should cover round-trips of every message type, exact byte output, unknown-field passthrough and merging into an existing instance.

The Write methods for several messages call ProtoWriter.WriteFieldHeader with WireType.Varint. I see this for the integer ID field, for ret in the two response messages, and for msgCode in Register_Res. protobuf-net spells that enum member Variant, so these calls do not resolve and the file fails to compile. The fix is to rename them to WireType.Variant. I am not adding a cast or a local alias, because the member exists under that name and a numeric cast would hide a real mismatch. The value is still wire type 0, so the encoded bytes are unchanged. Field 1 still gets header 0x08 and field 2 gets 0x10, which matches the comments, including the four bytes 08 00 10 00 for a default Register_Res.

ProtobufSerializer is also declared in more than one place. The Serialize(int key, object value, ProtoWriter dest) override lives in another file under the same namespace, so this declaration probably needs to be partial to merge with the others. Every declaration will need partial, and that still needs a check. That Serialize override is declared protected internal. Since TypeModel sits in another assembly, the override has to be plain protected, so I am changing it there too.

The tests need to pin down the exact bytes, not only round-trips, because a round-trip alone would not catch a wrong wire type used the same way on both sides. That means testing an empty AddChild, AddChild with an empty string giving 0A 00, and Register_Res giving 08 00 10 00. Every DotaMsgData type should survive a write and read with all of its properties intact. Unknown fields from a newer peer should be written back unchanged. Reading into an existing instance should merge into it, including appending to its lists. An unknown MSGID should throw a ProtoException both when read and when written.